The machine-code query reads through the form's `printer` field instead of the Briteto object passed in. The port that was just opened belongs to that passed object, so the query can go to a different device or to one whose port is not open. The query should use the same object whose port was opened.

In this branch, which runs when the printer name matches the "get machine code" entry, the call to GetBritetoMachineCode passes `printer`, the form-level field. The existing comment says as much: the port opened earlier belongs to tmpfBritetoObj. That means the request can be sent through an object whose port was never opened, or to another printer altogether. The fix is to pass tmpfBritetoObj. All other arguments stay as they are: the null PrinterGDS and Command_Key, the response buffer, and tmpfWaitResponse, which is always false here. The comment also needs rewriting so it no longer describes the mismatch.

Changing the call is better than reassigning `printer` first. Reassigning would be a side effect on form state, and other code probably relies on that field. A test should pass in a Briteto object that differs from `printer` and check that the machine-code request goes through the passed object's opened port. It should also check that the trimmed result is returned when the call succeeds.